The code that sets up each transaction's state dropdown in the admin screen copies the transaction's keys into extra temporaries just so the change listener can use them. This clutters the code. The listener should use the keys directly, and each dropdown must still update its own transaction.

For each transaction row, the code builds a dropdown and registers an onValueChanged delegate. That delegate works out the chosen state and calls FireBaseManager.Instance.UpdateTransaction with the transaction's outer and inner key, passing a callback that destroys the row. Before registering the delegate, key and innerKey are copied into keyTmp and innerkeyTmp, and the closure captures those copies. This is the usual guard against capturing a loop variable that changes on each pass.

I want to drop the copies and have the delegate capture key and innerKey directly. That only stays correct if both are new on every iteration, either as foreach iteration variables or as locals declared inside the loop body. I still need to check where they are declared. If either is declared outside the loop and reassigned, every dropdown would end up updating the last transaction, and the copies would have to stay. A test should build rows for two or more transactions, change the state on the first row, and check that UpdateTransaction gets the first row's key pair and that only that row is destroyed.